The conversion factors for the MassSpecificHeat units are wrong. BTU/F and cal/C both convert as 4.1868 kJ/C, and kcal/C as 4186.8 kJ/C. Heat-capacity values entered or shown in these units are therefore off by large factors. Each should convert to its true kJ/C equivalent.

In the MassSpecificHeat physical type, the base unit is kJ/C. Each other unit carries a factor meaning how many kJ/C one of that unit equals, as the J/K entry at 0.001 with its comment shows. The current table treats cal/C as though it were a kJ-scale unit: it gives 4.1868, which is really the kcal/C figure. It then scales kcal/C up by another thousand to 4186.8. BTU/F just copies 4.1868, which ignores both the BTU-to-kJ and the Fahrenheit-to-Celsius steps. The correct values are 4.1868 J/K for a calorie per degree, so 0.0041868 kJ/C, and 4.1868 kJ/C for kcal/C. For BTU/F, 1055.06 J divided by five-ninths of a kelvin gives about 1.8991 kJ/C.

The block's comment says the values are kept as written and nothing is derived at run time. So I keep literal constants rather than computing cal/C from kcal/C, and I update the comment to match the new numbers. A test should convert one unit of each of BTU/F, cal/C, kcal/C and J/K into kJ/C and check the expected figures within a tolerance. Any stored data that was saved with the old factors probably needs a look.